In the footstep coroutine, the random value added to every step's wait is named as though it changed the pitch. It does not. Pitch has its own separate random value. The misleading name makes the code easy to misread: someone tuning how footsteps sound could edit the wrong number, or think pitch is being varied twice. Please make the name say what the value does, which is shift step timing. Footstep sounds, pitch variation and step intervals must behave exactly as they do now. This is a readability fix only.

`WalkSound` starts by drawing two random values. The first comes from the range -0.06 to 0.06 and is stored in `pitchOffset`. The second comes from 0.9 to 1.1, is stored in `randomPitch`, and is assigned straight to `audioSource.pitch`. Before that assignment, the coroutine sets `stepping` to true. It then checks `material` against each surface name in turn: Tonnel, Mine, Wood, Metal, Room, Stone and Water. On a match it plays a random clip from that surface's array with `PlayOneShot`, then yields a `WaitForSeconds` of `StepTime + pitchOffset`. The comment at the top of the method describes this as a step interval of 0.44–0.56 s of scaled time.

So `pitchOffset` never touches pitch. Its only use is in those seven waits, where it jitters the step timing. The name is wrong, and it sits directly beside `randomPitch`, which really is the pitch value. A reader skimming the method would reasonably conclude that pitch is varied by two separate values. Anyone who wants to widen the timing jitter or the pitch range could easily change the wrong one. That mismatch is the whole problem.

My fix is to rename the local to `timeOffset` and update each of its uses. I considered two larger changes and decided against both. The first was to draw a new random offset inside each branch, right at the wait. That looks tidier, but it changes when values are drawn from `UnityEngine.Random`, and the task asks for identical behaviour. The second was to merge the offset into `StepTime` or turn it into a serialized field. That would change what designers see in the inspector and goes beyond a naming fix. A plain rename of a method-local variable is the smallest change that makes the code honest, and nothing outside the method can depend on the name.

There are a few edge cases to keep in mind. The offset is drawn once per coroutine run and shared by every branch that runs in that pass, and the rename keeps that. The order of the two `Random.Range` calls stays the same, so the timing value is still drawn first and pitch second. Anything seeded that relies on that sequence is therefore unaffected. The no-match path also stays as it is. When `material` is still null, nothing plays, `stepping` clears at once, and the comment notes that `Update` retries on the next frame. The scaled-time note in the header comment stays true, because `WaitForSeconds` is still given the same sum.

Nothing else should need to change. The variable is local to `WalkSound`, so no other member or file can reference it. I still want to search the project for the string `pitchOffset` to catch any stray mention in comments or docs. I also need to make sure all seven wait expressions use the new name, since a single missed one would fail to compile.

A test for this should pin down behaviour rather than the name. With `StepTime` set to a known value and a fixed random seed, one pass on any surface should yield a wait equal to `StepTime` plus a value inside -0.06 to 0.06. The audio source's pitch should fall within 0.9 to 1.1. With a repeated seed, both values should match what they were before the rename.